The character controller wraps several prefab `Instantiate` calls in explicit casts to the type already in use (the nest-box bird, the hero sparks and the slow-motion big eyes). These casts are redundant noise, and a wrong prefab type would only fail at runtime. The spawning code should read cleanly and behave exactly as it does today.

In three spots the controller clones a prefab and casts the result: `(NestboxBirdScript)Instantiate(NestBoxBird, ...)`, `(HeroSparksScript)Instantiate(Sparks, ...)` and `(GameObject)Instantiate(...GameController.BigEyes, ...)`. Those casts are the pattern for the old non-generic `Instantiate` that returns `Object`. If the fields are declared with those concrete types, the generic `Instantiate<T>` overload is picked from the argument and already returns `T`. Dropping the casts therefore changes no behaviour, and the field types are checked at compile time. I still need to confirm that `NestBoxBird` is a `NestboxBirdScript`, `Sparks` is a `HeroSparksScript`, and `GameController.BigEyes` is a `GameObject`. If any of them is typed more loosely, removing the cast won't compile.

Nothing else needs to change. Position, rotation and the follow-up assignments stay the same: `Player`, `Prnt`, and the BigEyes parent and local position. To test it, trigger the nest-box path, the sparks and slow-mo, then check that each spawned object appears at the character and is wired to it as before.